SMB clients that open or create something with the delete-on-close create option expect it to disappear once the handle closes. Today the option is ignored, so temporary files and folders made this way pile up on the share. Separately, a create that asks for a non-directory file without also setting the normal file attribute is not treated as a file. Both should behave as clients expect. Create failures should also keep reporting the right SMB status (no such file, invalid path, name collision) against the metadata layer's current result names.

Right now `Create` builds its response and sets `FileHandleId` on the context, but never looks at `FILE_DELETE_ON_CLOSE`. `Close` just requires the handle and carries on, so nothing ever deletes the node. I want `Create` to mark the SMB file handle for deletion through `_fileHandlesRepo.Update`, and `Close` to act on that mark. Keeping the intent on the handle, rather than deleting at create time, matches the protocol: the object stays usable until the handle closes. I skip the mark when `request.AttributeName` is set. Deleting the whole path because one named stream was opened with that option would be wrong.

In `Close` I delete through `_fileMetadata.DeleteAsync(HandlePath)` only when the handle has no `FileNodeIdentity`, or `ListDirectoryChildrenAsync` for that identity returns no entries. That way a directory with children is never deleted out from under its contents. Whether the children listing behaves sensibly for a plain file node probably needs a look.

In the target-type helper, `FILE_NON_DIRECTORY_FILE` should mean "file" just like `FILE_ATTRIBUTE_NORMAL` already does. In the new-file switch, the status mapping has to use the metadata result names `InvalidPath`, `ParentDirectoryDoesNotExist` and `FileAlreadyExists`, which probably replace the old ones elsewhere.

Tests should cover these cases:
- A file created with delete-on-close is gone after close.
- A non-empty directory with delete-on-close survives close.
- A stream open with the option leaves the file in place.
- A non-directory create without the normal attribute yields a file.
- Each metadata failure maps to its status.